When a log write fails partway, for example when AddLog is handed a null message, the trace file stays open and later log lines are not appended to it. A logging failure should never shut off logging for the rest of the run: the next call ought to append as normal. There is also a layout fault in the XML output. When text inside an element is followed by its closing tag, the next sibling tag is indented one level too deep, and every line after it drifts further right. Both should be fixed.

Today the writer opens the trace file with File.Open in append mode and wraps it in a StreamWriter. It builds a header of time of day, thread id and the message, then writes either one line or, for messages containing "<?xml" or "<PrintCatalog", one tag per line. The StreamWriter and the FileStream are closed only at the end of the straight-line path. Anything that throws in between skips both closes. The obvious case is a null sMessage: appending null to strTemp is harmless, but sMessage.IndexOf throws. The exception is probably caught further up, since the test expects logging to carry on. The FileStream, though, keeps its handle until the garbage collector gets to it, and the next File.Open on the same path probably fails while that handle is alive. So one bad call can silently eat the lines after it.

The fix I want is to guarantee that fileData is closed whatever happens during the write. A try/finally around everything after File.Open, with fileData.Close() in the finally, does that directly. I keep the existing null checks and the streamData.Close() inside the try, so the normal path behaves as before. I could also move the close of the writer into a using block, but closing the underlying file is what frees the path for the next caller, and it keeps the change small. In the null-message case nothing has reached the writer before the throw, so closing only the file loses no output. I also don't want to add a guard that turns null into an empty line. The point is that any failure in the write releases the file, not just this one.

The second fault is in the indentation pass. Each step of the loop takes strXMLTag up to the next ">". A chunk starting with "</" steps back four spaces and clears bIndent. A chunk containing "/>" takes back its step afterwards. When the following text starts with "<" and bIndent is still set, the depth grows by four. The gap is a chunk like "value</Name>", with text before the closing tag. It doesn't start with "</", so bIndent stays true and the depth grows by four after it, even though that chunk closed an element rather than opening one. I'll add a second condition to the increment: strXMLTag must not contain "</". A chunk that starts with "</" already has bIndent false, so this only changes the text-then-closing-tag case.

I need to check the self-closing path still nets out. "<PrintCatalogEntry name=\"A\" />" takes back four and then, if a tag follows directly, gets four again, since it contains no "</". The sibling after it stays at the same depth, as before. Text after the last ">" is still never written, and the header line up to the first "<" is unchanged.

In the test that exercises the trace output, after the catalog message I'll log a null message and then a normal line. The file should then hold six lines, the last ending in "| after a failed write", and the catalog lines keep their margin and margin-plus-four layout. That confirms both that the failed write left no stray line and that the file was free to append. A further case worth adding is a message with text followed by a closing tag and then a sibling tag, checking that the sibling lines up with the element before it.

Nothing else in this file needs to change. Callers that depend on an exception escaping AddLog see no difference, because the finally only closes the file while the exception passes on to wherever it was caught before.